The Run/Cancel buttons on the RunOption dialog, like the action buttons on the app's other dialogs, still draw with the default light system style. That clashes with the darker look we want. They should show a dark grey background with white text, consistent across dialogs.

Right now btnOK ("Run") and btnCancel on RunOption set UseVisualStyleBackColor to true. That means Windows visual styles paint them, and any BackColor is ignored. To get the dark look I set BackColor to Color.FromArgb(64, 64, 64) and ForeColor to White on both. I also turn UseVisualStyleBackColor off, because without that the background change would not show. I could derive a custom Button class or restyle everything at runtime. But these forms already use plain designer-configured buttons, so setting the same three properties in InitializeComponent stays simple. The designer can still edit it.

The same edit goes to the OK/Cancel, Retry, No, Move/Teach/Close buttons on DataCheck, VisionTimer, ViewJobData, CreatePCB, Message and the other dialogs. That way every form uses identical values. Size, TabIndex and Text stay unchanged. It's worth checking that white text stays readable when a button is disabled. A quick visual check of each dialog should confirm the colors apply and the captions are unchanged.